A DVB-T tuner in the DiSEqC setup cannot be given a transponder list. ShowDialog opens the transponder list dialog only for ATSC and DVB-C, so for terrestrial it returns true and shows nothing. Terrestrial users need to pick a frequency list before scanning, just as cable users do.

Right now ShowDialog checks whether m_DeviceID.m_Type is ETunerTypes.ATSC or DVB_C. If it is, it opens a CableTrListForm, passing it the tuner type and m_CableTrList. Every other type, DVB-T included, gets true back without any dialog. That leaves a terrestrial tuner with no way to pick its list. The form already takes m_TunerType, so it is probably meant to serve more than one type. The simplest fix is to add DVB_T to the same condition and reuse that dialog and field. A separate terrestrial form or field would duplicate the same work. The summary comment needs to list DVB-T as well.

I still need to check whether CableTrListForm loads the right files for a DVB-T type, because its name suggests cable only. I also need to check that the scan reads m_CableTrList for terrestrial tuners. A test should enable a DVB-T device, answer the dialog, and confirm that the chosen list is saved in the tree. It should also confirm that satellite still gets no dialog.